When a save of an edited record fails in the database, the application says nothing. Updating an item, a fossil, a mineral, a bibliography link, an artefact, a rock or a group name can fail, for example when a field is too long for its column. The user then believes the edit was stored, while the row keeps its old values. Each of these save paths should tell the user that the update failed and give the database's reason, on both the Firebird and MySQL engines. The stored data should stay unchanged.

Every update routine in this data layer ends the same way. It calls ExecuteNonQuery inside a try with an empty catch. This applies to the item, biblio-item, mineral and fossil updates in this file, and to the artefact, rock and group-name updates in the companion file. Both engine branches do it: the mySQLCmd branch and the DBCmd branch. The existing comments say so plainly: the exception "ends here" and the caller "cannot tell whether the row changed". The only trace of failure is on the item path, where IIsChanged stays set because it is cleared only after ExecuteNonQuery returns. Nothing in the UI reads that flag as an error. A constraint violation, such as a value longer than the column, therefore disappears without a trace.

The reason is simply the bare catch. The methods return void and callers treat a normal return as success. One alternative the code points to is letting the exception propagate. That would change the contract of every caller, and those callers probably assume these methods never throw, so each call site would need checking. Another is returning a bool or a row count. That touches every signature and still leaves each caller to present the error itself. The insert paths already report failures with a MessageBox, so I'll do the same inside each catch. I'll catch Exception ex and show "ZaltaLix : Error updating the <thing>: " plus ex.Message, with the ZaltaLix caption, an OK button and the exclamation icon. The method still returns normally afterwards, so the control flow for callers stays the same.

The wording needs to name what failed: item, bibliography link, mineral, fossil, artefact, rock, group name. If a user edits several records and one fails, they should know which one. Both engine branches of a method get the same text, so the message doesn't depend on the engine. On the item path, IIsChanged should still be set after a failure. The assignment stays after ExecuteNonQuery, so it does. The comment there already notes that a missing Id_Item does not fail. That case still shows nothing, which is acceptable because no exception means nothing to show.

The comments that describe the swallowing become false and must be reworded, including the XML summaries on UpdateArtefact and updateRock. Those summaries say failures are swallowed and should now say a database error is shown. The connection handling after the try is unchanged. I should check whether this file already imports System.Windows.Forms. The MessageBox calls suggest the insert paths use it, but I'll confirm.

The tests run under both engines through TestDb.Use. I need a helper that runs an action, collects the text of every message box it raises and closes each one with OK. That lets each update be checked for exactly one box whose text contains "Error". The setup creates a fossil, a mineral, an artefact, a rock and a biblio link. It then reads each record back, sets a name, era, type or group field to a 300-character string and calls each update in turn. Afterwards it rereads the records and asserts that the original values (trilobite, Palaeozoic, Quartz, Axe, Plutonic) survived, which shows the failed update changed nothing.

The group rename needs its own test. It uses a 150-character name, asserts the message contains "Error" and asserts that ReadGroupName still returns "Trilobites". Asserting exactly one box per update also guards against an error being reported twice. It also catches the case where a length check somewhere earlier shows its own box before the database is reached.